The settings test opens the setting window and drives the CD-key exchange and the logout by reaching straight into the exchange and information pages. It never checks which page is visible or presses a tab, so a window that opens on the wrong page, shows both pages, or ignores a tab press still passes. It also never covers the server's setting that closes the CD-key exchange, where the window should offer no exchange tab. The test should pin down the tab behaviour and the closed-exchange case, so regressions in what players actually see are caught.

Today the test presses the HUD setting button, finds the SettingWindow, and then fetches ExchangeContent and InformationContent with transform.Find and calls their components directly. That works whether or not those pages are active, so it says nothing about the tabs in window.listTabs. A player can only reach the exchange by pressing tab 2, and the test never does that. The coverage gap is the tabs themselves and the server setting that decides whether tab 2 exists at all.

I want to keep the whole journey in this one test, because it already has the window open and a town session running, and the logout at the end returns it to FirstLoad, which is a good point to re-enter town with a different server setting. So right after opening, I look up both page objects once and keep them. I wait with Player.RunUntil until the information page is active in the hierarchy, since the window probably opens its default page a frame or more after the button press, then check that the exchange page is not activeSelf. I pick the tab whose Value is 2, check that it is visible, press it, and check that the pages have swapped. I use activeSelf for the page that should be hidden, because I care about that object's own flag, not about its parents.

The existing exchange steps then take their ExchangeContent from the page I already hold instead of finding it again. Before logging out I press the tab with Value 1 and check the information page is back and the exchange page hidden. The logout then goes through the page the player actually sees. The header comment at the top of the class needs to mention the tabs too.

For the closed case, I set GameSession.Server.State.GlobalVar[31] to 0 and call GameSession.EnterTown("settler"). The server state is shared by everything in the "Engine" collection, so I restore the value to 1 in a finally block, so that a failed entry cannot leave the exchange closed for later tests. I restore it right after entering town, before opening the window. That assumes the client takes the setting when it enters town rather than asking the server again when the window opens. That probably holds, but it needs a look at how SettingWindow decides to hide the tab. If it reads the value later, the restore has to move after the checks.

After re-entering, I press the setting button again, fetch the new SettingWindow, and wait for its information page. Then I assert that the tab with Value 2 is not activeSelf and that ExchangeContent is not activeSelf either, so the page cannot sneak in without its tab. I do not press anything in that state. The point is only that the window offers no way to reach the exchange.